The Demon enemy's update and shooting code is cluttered with fully qualified names and casts that add nothing. Examples are UnityEngine.Time, UnityEngine.Object.Instantiate with an explicit generic argument, and a Vector3 cast on a value that is already a Vector3. The code should read like the rest of the cleaned-up enemy scripts while behaving exactly the same.

In Demon.Update, delay and cooldownShoot count down using UnityEngine.Time.deltaTime. When no projectile exists yet, one is made with UnityEngine.Object.Instantiate<SimpleProjectile>(skullProjectile). When IsFollowTarget is set, the aim direction is built by subtracting two positions, normalizing, and casting the result to Vector3. Each of these is noise. Demon derives from BaseMonster, which is probably a MonoBehaviour, so the inherited Instantiate and the generic it infers from skullProjectile give the same SimpleProjectile. Time resolves to UnityEngine.Time unless something else named Time shadows it, and that still needs a quick look. Subtracting two Vector3 values already gives a Vector3, so the cast does nothing.

I am limiting the work to removing redundant qualification and casts. I am not touching how projectiles are reused or how cooldownShoot is reset. The same tidy-up is going into sibling scripts such as EnemyFlyUp, EnemySpawner and the online panels, so the style stays consistent. Nothing about behaviour should change: the file only needs to compile and the projectile should still spawn and aim as before. A play-mode check that Demon fires toward the player after its delay would confirm this.